The helper class does not build against the current AISG stack: its import of ThreeGPPData treats a type as if it were a namespace. The configuration tool also needs a protocol mode (single RET or multi RET) that lines up with the stack's own device types.

The helper imports ThreeGPP_AISGStack.Protocol.ThreeGPPData with an ordinary using directive. Elsewhere the tool writes ThreeGPPData.FailureData, so ThreeGPPData is probably a class with nested types, not a namespace. A plain using directive cannot name a type, so the compiler rejects this file. The fix is `using static`, which brings the nested types into scope without changing any call sites. Other files get the same kind of import fix for HDLCLink and NotificationMessage, while ASHMessage instead gets a using alias, and each of those still needs a check.

I also want a SRET/MRET protocol-mode enum in this helper. I will set its members directly from the values of ThreeGPPType.THREEGPPDEVICE_TYPE.SRET and MRET. That way a mode and a device type convert with a plain cast, and I avoid a separate numbering plus a switch that could drift out of sync. Any other device type has no mode, so callers must check before they cast. A test should confirm that the project builds and that each mode casts to and from its matching device type.